The thumbnail list can already be reordered with keys such as A, but nothing moves a page up or down within its column. Pressing S should swap the selected thumbnail with the nearest one below it in the same column, and W should swap it back. The behaviour needs test coverage so it cannot regress.

The UI test already checks horizontal reordering. After pressing A, the order is d_2, d_1, d_3, d_4, and at the end each key's preview colour is compared against the expected colours. Vertical movement with S and W has nothing pinning it down. I want the test to cover it without hardcoding the grid layout, because how many thumbnails fit per row depends on the window width. So I will find the "below" neighbour at runtime: the first item in listView1 with index above 0 whose Position.X equals item 0's. I read this inside ui.Do so it runs on the UI thread. I take it to be the next item down in the same column, which probably holds only while items stay in index order.

Next, I select item 0 and press S. The test checks that Keys() equals the saved order with positions 0 and below swapped. Then I press W and check that the original order comes back. That round trip also means the final colour assertion still applies to the order A produced. One edge case: if every item sits in a single row, First throws, so the fixture probably needs enough items or a narrow enough view to have two rows. The key handling for S and W probably still has to be written or checked in the form code.